Tests that drive the app screen by screen cannot pull a list to refresh the way a user does. The catch-list test reaches into the list view and fires its refresh event directly, so it depends on view internals rather than on what a user sees and types. Each test class also carries its own copy of the authenticated REST helper. I want the text-driven harness to accept a "pull" command that refreshes the current list, and to offer backend calls as a shared harness feature. Tests should then read as user steps and avoid repeating setup code.

Right now the tournament tests own a private Api helper. For each call it builds an HttpClient against app.BackendUri, serialises the body as JSON, and sets a Basic authorization header from the user name plus the fixed password "secret123". It sends synchronously, throws on a non-success status, and returns the body as a string. Tournament, Catch, Catches and the closed-tournament test all go through it. Other test files probably need the same calls to create tournaments and catches, so this helper belongs on the harness object, app, next to NewUser and Do.

The refresh test is the odder part. To check that new catches get the "(New)" marker after a refresh, it takes OnTab<ListView>(), casts it to IListViewController, calls SendRefreshing(), and then runs app.Do("") to render the screen. That ties the test to a Xamarin-style controller interface and to knowing which tab holds the list. Most other steps in these tests go through app.Do with user-level commands, so refresh should work the same way. app.Do("pull") should find the visible refreshable list, trigger its refresh, and return the updated screen, all in one step like the other commands.

I could keep SendRefreshing in the test and just wrap it in a local helper, but that would leave the knowledge in each test class. Putting "pull" in the harness's command handling means every screen with a pull-to-refresh list gets it automatically. For Api, I move the existing code onto the harness with the same signature: user, method, path, optional body. The call sites only gain the app. prefix, and the System.Net.Http.Headers and System.Text imports are no longer needed in this file. System.Net.Http stays because HttpMethod is still used.

Edge cases for "pull" need a look in the harness. If the current page has no list that can refresh, the command should fail loudly instead of silently rendering. The refresh command probably runs async work, so the harness has to wait until refreshing ends before it renders. Otherwise the "(New)" rows may not be there yet. If a page has more than one refreshable list, I pick the visible one on the current tab.

One assertion in the map test also needs tightening. It checks that Bo's 500 g catch is filtered out of the pins by asserting that the screen does not contain "500 g". That substring can also match other text on the rendered screen, such as a larger weight ending in 500 g, since the same test later shows "Show catches from 2500 g". Anchoring it as "| 500 g" matches the pin format "Name — Pike | weight g" shown in the expected pin lines. The assertion then really means that no pin shows a 500 g catch, and it no longer trips over unrelated text on the map screen.

For tests, the existing refresh test becomes the check for "pull". Anna opens the list, Bo and Cai log 1100 g and 1200 g, and after "pull" both rows carry "(New)" while the older 1000 g row does not. That pins down both that the refresh happens and that the screen is re-rendered after it. The tests that use Api through Tournament and Catch confirm that the moved helper still authenticates and posts JSON correctly. The closed-tournament test checks PUT as well. Other test files that had their own copy of the helper should be switched over to the shared one too.